The part-feed calibration form has fallen behind the rest of the project. The vision library now looks up sequences by name in a different way. The part model also no longer exposes a separate "previously calibrated" flag for each calibration step. Because of this, the form's setup code does not fit either API.

The form should keep behaving exactly as before. It shows the live image from the part's vision calibration sequence and its camera. It pre-ticks each calibration step's checkbox when that step has not yet been completed for the part. Those defaults matter because operators rely on them to run only the calibrations still outstanding.

When the form loads, it fetches the part's calibration sequence with m_vision.get_Sequences(Part.VisCalSeqName) and makes that sequence and its camera current. It then walks the calibration steps one by one. Each step's checkbox is ticked when the matching part flag says the step is not yet done. Those flags are AmplitudesPreviouslyCalibrated, FrequenciesPreviouslyCalibrated, CenteringPreviouslyCalibrated, SeparationPreviouslyCalibrated, FlipPreviouslyCalibrated, PickAreaCalibrated, OptimumPartsCalibrated and PartAreaCalibrated. The vision object now finds a sequence by name through an indexer, and the other calibration forms are moving to the same style. The part model now reports completion through one query that takes a calibration-type enum. Those two changes are the whole reason this file needs work.

For the vision call, I switch to m_vision[Part.VisCalSeqName] so this form matches the sibling forms. The seq.Camera access that follows keeps its current behaviour, and I leave it alone. For the flags, I replace each property with Part.GetCalComplete(EPartFeedCalType.X) instead of adding the old properties back as wrappers. One query keyed by type is where the model is heading, and wrappers would only hide the migration.

The mapping needs care, because two of the old names do not line up with the enum members. PickAreaCalibrated drives the shift checkbox, so it becomes Shifting. OptimumPartsCalibrated becomes OptimumNumOfParts. Amplitude, Frequency, Centering, Separation, Flip and PartArea map directly. The guards around each check stay exactly as they are. Frequency is only considered in the else branch, after the branch that hides chkVibFreq and lblVibFreq. Centering still requires CenteringAction, flip still requires FlipRequired, and shift still applies only when PickArea is not Anywhere. The else branches that fill in the labels from stored values, such as CalCenteringLong.Duration, CalShiftBackward.Speed and CorrectMaxNum, are also unchanged. Other forms that used the old flags or get_Sequences probably need the same treatment, so I still need to search the project for them.

A test should set each calibration type to complete or incomplete on a part and open the form. It should then check that exactly the incomplete, applicable steps are ticked. Shift is the case most worth pinning down. With PickArea set to Anywhere, chkShift must stay unticked even when Shifting is incomplete. When the pick area is restricted, chkShift must follow the Shifting state rather than some other type.